On the ship bar, a fuel increase fills the gauge only after a short delay. If fuel drops again before that delay ends, the earlier fill still lands and the gauge shows too much fuel. After a drop, the gauge should show the fuel actually left.

Today a non-instant AddFuel probably schedules a delayed fill that sets gauge.fillImage.fillAmount to the value the increase produced. A later RemoveFuel updates the bar right away but leaves that scheduled fill in place. When the delay runs out, the stale fill overwrites the lower value. Take the sequence 4 down to 2, up to 3, down to 1. Going by the fill the increase schedules, the gauge would settle near 0.75, not 0.25. That is wrong, because the bar then shows fuel the ship no longer has.

I will make a drop cancel any pending delayed fill before it applies its own value. Another option is to let the delayed fill read the current fuel when it fires. That would still briefly show a stale value, and it blurs the rule that only increases animate. An instant add that comes after a delayed one should probably also win, so that path needs a look too. The test should pin down drop, add, drop within the delay, then run enough frames (120) that any pending fill would have fired, and expect 0.25.